The article detail view's placeholder measurement unit does not use the same IMassEinheit contract as the base-price calculator. The calculator's "no unit selected" checks look for a different placeholder type, so they probably miss this one. Base-price validation and display should treat "no unit selected" consistently.

NullMassEinheitViewModel is the placeholder for "no measurement unit". It never saves or deletes and equals only other placeholders. Today it implements IMassEinheit from the CYLATRO SelectionData contracts namespace. GrundPreisRechner, which imports prireTec.classes.Models.Einheit.Mass, compares its units against NullMassEinheit. So when the view model supplies this placeholder, those checks probably miss it. The calculator could then fall through as if a real unit were set, instead of showing the "no base price unit" or "no measurement unit" texts, or the packaging-unit fallback. I'll switch the placeholder to the prireTec IMassEinheit and test for NullMassEinheitViewModel in GrundPreisRechner. I prefer that over keeping a second null type in step with this one.

The prireTec contract probably adds members that the placeholder must supply. They should stay inert: IstVorgegeben returns false, GetName returns an empty string for any language, and SetName does nothing. The interface file and the other view model that consume IMassEinheit also need their usings pointed at the prireTec namespaces. A test should feed the placeholder as the base price unit, once with a packaging unit set and once without, and as the measurement unit. Each case should produce the matching empty text or error message.